Reports page their results inconsistently. Each report picks a different page-size setting when it calls Settings.glGetPageSize: ePageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen or wfPageSizeDetails. The result is that page counts and page lengths vary from report to report and do not follow any single setting. All reports should page by one shared reporting page size, so users get uniform, predictable paging.

In this purchase statistics report, both the body query and glGetRptPageCount call Settings.glGetPageSize with wfEnumPageSize.ePageSizeReport. Another PurchaseStat report also passes ePageSizeReport, while the other neighbouring reports each pass some other member: StockInfo uses enCommonLongList, SalesStat uses PrintReport and SIZE_EXTRALARGE, PurchaseHistory uses enumPageSizeScreen, and a further PurchaseStat report uses wfPageSizeDetails. Because each report chooses its own value, there is no one setting that governs report paging. The fix is to point every report at a single wfPageSizeReporting member.

Inside each report, the body and the page count have to read the same value. If they differ, the computed page count no longer matches the rows each page actually returns. So I change both calls here together and make the same swap in the other reporting files. I could repurpose one of the existing members instead, but those names probably also serve screens and lists, and changing their meaning would move page sizes outside reporting. Where wfPageSizeReporting is defined, and how the settings lookup resolves it, still needs a check. A test should confirm that the page count and the rows per page both follow that setting.